Reading a data set back from its XML form goes wrong in several ways. A string column with a maximum length, which the schema writes as an element with an inline simple type, is taken to be a table of its own, so an extra table shows up next to the real one. Relationships whose key selectors carry a namespace prefix, such as ".//mstns:Orders", do not resolve to the right table. Columns that have an ordinal may not end up ahead of the others. A written data set should read back with the same tables, columns, column order and relations.

The symptom to start with is a table with a length-limited string column. Giving a column a MaxLength makes the schema describe it as an xs:element with no type attribute and an inline xs:simpleType that holds the restriction. GetTableSchemas treats any xs:element without a type attribute, other than the IsDataSet element, as a table, so that column element becomes a table named after the column. The per-name lookup has the opposite fault. Its condition is "type is null OR no inline simpleType", so an ordinary typed column element such as one with type xs:string passes whenever it has no inline simple type, and a lookup by name can return a column element. Both places should use one rule: an element is a table only when it has neither a type attribute nor an inline simpleType, and it is not the data set element. I am rewriting both predicates with AND and updating their comments to say so.

The relationship code takes the selector xpath and drops its first three characters, so ".//Orders" becomes "Orders". When the schema is written with a target namespace, the selector reads ".//mstns:Orders", and the result "mstns:Orders" is probably not a table name in the set, so the relation cannot be built. I am removing everything up to and including the first colon, for the keyref selector and for the selector of the referenced key. When there is no colon, IndexOf returns -1, the substring starts at 0 and the name is unchanged, so unprefixed schemas behave as before. Only one prefix is handled, which is all a selector of this form carries.

The row loading calls EndLoadData inside the per-row loop, just before i++, so it runs once for every row. The load bracket is probably opened once, before the loop. Load mode is therefore closed after the first row and then closed again on each later row. I am moving the call out of the loop so it runs once, after all rows are added. That gives one load bracket per table, which is what the rows-are-added-even-on-conversion-failure logic seems to assume.

Column building runs inside BeginInit/EndInit. Columns with an msdata:Ordinal are sorted and passed to Columns.AddRange, and columns without an ordinal are added one at a time with Columns.Add. Under BeginInit, AddRange defers adding its columns until EndInit, as the existing comment near the key-field lookup says. Add puts a column in immediately. So the columns without an ordinal enter the table first and the ordinal ones are added after them, which is the reverse of the documented order. Adding the sorted ordinal columns one by one with Add before the others fixes the order. It also means the columns really are in the table when the key fields are resolved. I am adjusting the BeginInit comment to say that only the primary key setup is deferred, and I am trimming the key-field comment that explained the AddRange deferral.

Edge cases I need to keep in mind: a nested table element has neither a type nor a simpleType, so it still counts as a table. An element that has both a type and a simpleType is not valid schema and does not matter here. The name lookup and the enumeration now agree, so callers of either get the same set of tables.

A test should build a table with an int Id and a string Path that has a MaxLength and a Caption, write it out and read it back. It should check that the only table is "Files" and that Path holds the written value. Further tests worth adding: a relation written under a target namespace reads back as a relation, and ordinal columns come back first and in ordinal order.